Furniture and door/window models come out the wrong size in the 3D view. The code scales each product's root to its real size as if every model were a one-metre cube. Real models have their own built-in dimensions, so they end up stretched or shrunk. Copies and products rebuilt after switching rooms can also lose the size the user set. Windows loaded from a model sit at the wrong height. Products should appear at their real-world size whatever size their meshes are. Editing a part's material must still work on those products, on their copies and after a rebuild.

Today the material tests find a product part such as 坐垫, 靠枕 or 框架 directly under the product's root, at Model + guid + "_3D/" plus the part name. That works because the loaded model's parts currently hang straight off the root, and the root's localScale carries the real size. The placeholder furniture already sits under a "Model" child, which the Go3D tests reach as "_3D/Model/FurnitureDefault". Loaded models, though, are probably still parented and scaled differently.

The root problem is that real size is stored as the root's scale on the assumption that the model is one unit on each side. Once I size a loaded model by its own dimensions, the sizing has to live below the root, so the root can stay a clean anchor for position, clicks and FurnitureInfo3D. I will put the loaded model under the same "Model" child the placeholder uses. That keeps the hierarchy the same whether the real model has loaded or not. Any test that reaches into a part has to follow it, so every part lookup in these material tests gains the "Model/" segment. Clicks on the product itself still target "_3D", since the root remains the thing the user selects.

I could instead keep the parts directly under the root and fold the model's own size into the root scale. That would make every caller that reads or writes localScale as "the real size" quietly wrong, including copy, the size popup and nudging. It is also harder to assert on. So the other tests stop checking the products' and window's localScale and measure the world-space extent of the meshes instead. Door and window models get a matching fit step that divides the opening by the model's own length, height and weight and drops the model to the bottom of the opening.

The edge cases I care about in this file are copies and rebuilds. When a part's material changes, the copy must keep its original 坐垫 material until "apply same" is used. After switching between the bedroom and the living room and back, the old renderer must be destroyed (part == null). The rebuilt one, found under the new path, must still carry 木纹01 with its 400-wide texture. The warning case with no part selected must leave 框架 untouched, and the Pad flow must recolour 靠枕 the same way. The material is now applied to an instance nested one level deeper. I need to confirm it is applied to the instantiated renderers and not to the cached loader object's shared materials. The Go3D test asserts that the cached 11001.u3d asset keeps a null mainTexture.

These tests should pin down several things. Each part is found under "_3D/Model/". Its material name and texture width follow the user's pick. The product data records the ID 1001 for the part, and a favourite of type 7 is saved. All of this should hold for the original, for a copy after "apply same", and for a product rebuilt after leaving and re-entering 3D.